When a document type is marked as deleted in the settings XML, loading and saving the settings writes it back with Delete set to "false". The deletion is silently undone. A deleted type should still be marked deleted after a load/save round trip, and it should appear only once.

Right now the writer for a single document type always stamps Delete="false" on each element it writes. The comment there says this is meant to let the Delete='false' query in SaveTo find and replace the element on the next save. The effect is that a type loaded with Delete="true", and presumably carrying IsDeleted, is written back as not deleted. I'll write docType.IsDeleted through XmlConvert.ToString instead. That keeps the real state, and I'll update the comment to match. I still need to check how SaveTo selects and replaces existing nodes. A deleted element no longer matches the Delete='false' query, so it must not end up duplicated next to the original entry.

The test should take the shipped settings and set Delete="true" on the APInvoice document. It then loads indexes, groups and document types, and saves back into the same document. It should assert that exactly one APInvoice node remains and that its Delete attribute reads "true". The count check covers the duplication risk.